Config values that themselves contain '=' get cut short. When the tool reads GameUserSettings or the Game ini, any value with an embedded '=' keeps only the text up to that second '=', and everything after it is silently dropped. When the tool rewrites lines that aren't in its table, it writes them back truncated too, so a round trip through the tool damages the user's ini. Values should be kept whole, meaning everything after the first '=', both on read and on write-back, so that settings such as nested or structured values survive unchanged.

Right now ReadConfig splits each line with Split('=') and stores pair[1] as the value. For a line like Key=A=B that gives "A" and throws away "=B". The same thing happens in the write-back loop over configLines. Keys that aren't in gameIniDict get rebuilt as pair[0] + "=" + pair[1], so truncated text goes back into the file. The doc comment on ReadConfig even says so: only the text between the first and second '=' is kept. This is the cause. An unbounded split treats every '=' as a separator, when only the first one divides key from value.

The fix is to split with a count of 2, Split(new[] { '=' }, 2). Then pair[0] is the key and pair[1] is the rest of the line, untouched. I prefer this to using IndexOf plus Substring because the checks that follow, pair.Length > 1 and pair[0] as the key, keep working as they are. Rejoining all the parts with string.Join would also restore the value, but it's roundabout. All four split sites have to change the same way: the three read loops and the write-back one. Otherwise reading and writing would disagree. I also need to update the doc comment and the inline comment on the rebuild path so they describe the new behaviour.

Some edge cases. A line without '=' still gives one element, so the read loops still skip it. A trailing '=' gives an empty value, the same as before. In the write-back path, pair.Length > 0 is always true after Split, and the rebuild only happens when there is a value. The table-hit branch probably writes the dictionary value back, so it needs a look to make sure it relies on the full value. Whether keys with surrounding spaces should be trimmed is a separate question, and I'm leaving it alone. A test should read a line such as Key=a=b=c and assert that the value is "a=b=c". It should also run an unknown key through the rewrite and check that the line comes back byte-identical.